Reading a call trace whose last source location has no line, or whose method has no container, currently fails instead of reporting nothing. A trace like that should say it has no last method and no source file. The wanted result is null for both, so tools that walk session files can handle such traces without crashing.

Today `LastMethodMetaData` wraps whatever the native call returns. When that pointer is null, callers get a `MethodMetaData` built around a null pointer, and it only fails later when they touch it. `SourceFile` goes further: it chains through `LastMethodMetaData()->pc->SourceName` with no checks at all, so a method with no container fails right there. Both should return null when the chain breaks. I read the pointer into a local and test it once. For `SourceFile` I also test `pc`. I prefer this to a null-object wrapper because callers can test the result directly, and the test wants `Assert.Null`.

The native lookup needs a check too. When the location offset is zero it must not read the method slot, otherwise `LastMethodMetaData` itself would read through null before I ever see the result. `CalledFromLine` likewise should give 0 when the caller location has no line. A test should cover two traces. One has a method with no container: its name still reads, and `SourceFile` is null. The other has no lines at all: `LastMethodMetaData` and `SourceFile` are null, and `CalledFromLineNumber` is 0.